The Vista spawner can kill a still-running old process on startup. Its first timer tick fires immediately and may read the start time before it is set, so the elapsed-wait check sees a huge interval. The spawner should wait the configured time before giving up. Logging should also capture every level.

Right now Main creates _timer with a due time of zero and only afterwards assigns _startTime = DateTime.Now. The existing comment already says the first tick can read _startTime before it is assigned. In that case OnTimerEvent compares against DateTime.MinValue, the elapsed time looks enormous, and the maximum-wait branch fires on the first tick. That would probably kill a live old process instead of waiting for it. The fix is to assign _startTime before constructing the Timer. A zero due time should stay, because an immediate first check is intended. The XP spawner has the same ordering and needs the same swap. I'm also passing eLogLevel.LEVEL_All to Logger.Initialize instead of the bare 0, so the intent is readable and all levels are logged.

A test should start a long-running process under a unique name and run the spawner with a generous max wait. It should assert that the process is not killed on the first tick. A second test should pass an already-ended pid and assert that the program starts and the log file appears in the configured logs folder.